The message dialog enums (CustomDialogIcons, CustomDialogButtons, CustomDialogResults) are referenced under different member names across forms. This blocked-user form uses prefixed names like cdiERROR, cdbYesNo and cdrYes. Other screens use ErrorIcon, clsICON_ERROR, Warning_Icon or Yes_No. The enums now have one plain naming scheme: Error, Exclamation, Information, Question, YesNo, Yes. This form needs to use those names so it builds against the current CommonDialog and reads the same as the rest of the application. The form's behaviour must not change: same messages, same icons, same confirmation flow.

This form calls MyMessage.Show in several places. It shows an error with the server's text from getField(0, 1) when the status field is non-zero. It warns with an exclamation icon when nothing is checked for unblock, open position or square-off. It warns when more than one user is checked for open position. It reports "Checked Users are unblocked" after a successful unblock. It also asks a Yes/No question before the unblock and compares the result against the Yes value. Every one of these calls uses the old prefixed members: cdiERROR, cdiEXCLAMATION, cdiQUESTION, cdbYesNo and cdrYes.

The cause is that the dialog enums now use a single naming scheme. The other forms show it. ListTradingRights moves from ErrorIcon and QuestionIcon to Error and Question. ListMarkToMarket moves from clsICON_ERROR and clsYES_NO to Error and YesNo. frmRoleUsers moves from Warning_Icon and Yes_No to Exclamation and YesNo. The old spellings probably no longer exist on the enums, so this form would fail to compile until its references are updated.

The fix is a one-for-one rename at each call site. cdiERROR becomes Error, cdiEXCLAMATION becomes Exclamation, cdiQUESTION becomes Question, cdbYesNo becomes YesNo, and cdrYes becomes Yes. I could instead add alias members to the enums for the old names. That would keep several spellings alive for the same value, and that inconsistency is what the cleanup is meant to remove. I could also wrap the dialog in a local helper, but that adds indirection for no gain. Keeping the argument order and message text untouched means the only semantic question is whether each new member is the same icon or button as the old one. Error, Exclamation and Question map directly. YesNo and Yes keep the confirmation logic intact.

One wrinkle in other forms is that a warning icon became Exclamation there. Here the form already uses an exclamation icon, so no visual change is expected. I also need to check that Error as an enum member name does not clash with anything in VB. Qualified as CustomDialogIcons.Error it should resolve fine, and the other forms use it the same way.

Beyond this form, every other reference to the old member names across the project has to be converted too. A project-wide search for the old prefixes, plus ErrorIcon, clsICON_ and the underscore variants, should find them. I also want to confirm that the CommonDialog enum definitions actually expose Error, Exclamation, Information, Question, YesNo and Yes. The other forms rely on exactly those names.

As for testing, a successful build is the main check. Beyond that, a quick manual pass on this form should cover a few cases. Unblock with nothing checked should show the exclamation prompt. Open position with two users checked should show "More then one user is not allowed." The delete confirmation should proceed only when Yes is clicked and leave the list alone on No. A non-zero server status should still raise an error-icon dialog with the server's message.